When nobody is signed in, the controls that build menus from PassportApplication's menu items crash. The rights filter asks the current user whether they hold each item's right, even when there is no user. Anonymous visitors should get the menu items that need no right, and no exception.

This control filters AllMenuItems. An item passes when it has no RightCode, when its RightCode is 0, or when PassportContext.Current.User.HasRight says yes. The first two checks never touch the user. The third calls HasRight on User directly, so when User is null (probably an anonymous request), any item with a nonzero right code throws a null reference. The list here is computed and never used, but the throw still happens and breaks rendering. The Header-style and dropdown/left-menu controls elsewhere use the same expression and fail the same way, so all three need the fix.

The smallest fix is a User != null test inside the third clause, just before HasRight. That keeps the filter's meaning the same for signed-in users and treats a missing user as holding no rights. I prefer this to returning early, because items with no code or code 0 should still appear for visitors. A test should check that with no user, codes null and 0 are kept, 15 is dropped, and nothing throws.